Two problems in the headless player used by the tests. Starting a new player is meant to put every static of the game's scripts back as a fresh process would have it, but resetting to type defaults and re-running static initialisers by reflection is fragile, and contents of static arrays can carry over from one player to the next. The per-frame screen dump is also hard to compare: it lists clipped and fully transparent GUI items, and a multi-line label spreads one item over several lines. Each test needs a clean start and a stable, readable dump.

ResetGameStatics walks every non-generic type in the assembly that holds CamScript. It sets each static field that is neither literal nor init-only to its type's default, then invokes the type initializer again through reflection. That re-runs every static constructor in an arbitrary order, each time it is called. Any side effects a constructor has happen again. Init-only fields are never set to their defaults; only the re-run initializer puts them back. I would rather not depend on invoking TypeInitializer by hand.

A simpler model is to capture the values once. On the first call I force each type's class constructor with RuntimeHelpers.RunClassConstructor, which runs it only if it has not run yet. Then I record every mutable static field with its value. That point is before the first scene is built, so the snapshot is the game as a new process would see it. Every later call writes the recorded values back. Arrays are a trap here, because the game writes into static arrays in place. Restoring the same array reference would bring back the mutated contents. So I clone arrays both when recording and when restoring, so neither the snapshot nor a previous player's copy can be touched. Other reference objects are shared as recorded. That matches the reset's purpose only if the game replaces them rather than mutating them, which still needs a look. The comment above the method should describe the new meaning.

The frame dump currently prints GUI.Drawn.ToString() for every entry. I want to print only what a player would actually see, so clipped entries and those with zero alpha are dropped. Each remaining line gets its kind and its rect rounded to whole numbers. Then comes the texture for textures, the value for sliders, or the text in quotes with newlines escaped as \n. That way one item stays one line. InvariantCulture keeps the numbers independent of the machine's locale.

Tests should check three things. A static changed by one player is back to its initial value in the next, including an element written into a static array. Two players in sequence produce the same first frame. A dump hides clipped and transparent items and keeps multi-line labels on one line.